In the end-of-round bonus display of SuperMonkeyBonus3d, the formatted multiplier string sits in a local called `text`. Next to `_roundBonusText.text` and other `.text` properties, that name is easy to confuse with a UI text field. Rename the local to something that says what it holds. Behavior must not change.

The method formats either `_teamPoints` or `points` into a string like "5x", depending on `teamPoints`. It passes that string to `AnimateTeamPanelWithDelay` when team points apply. Otherwise it passes it to `AnimateMultiplierText`. The local is named `text`, and a few lines above it the code assigns `_roundBonusText.text`. Further down it sets `_endRoundPanel._round.text`. When reading the method, a bare `text` looks like it could be a component's text property, or be tied to one. In fact it is just the multiplier label. I'll rename it to `multiplierLabel` so the intent is plain.

This is a pure rename within one method. The format string, the conditional, and both call sites keep the same value and order. I only need to update the two places that use the local. Neither callee's signature changes, so nothing outside this method is affected. No new test is needed. It should be enough to check that the project still compiles and that the bonus screen shows the same "Nx" label in both the team and hero branches.